Some volume and folder queries are missing or incomplete. The volume list reports a serial number and flags of zero, and it uses the drive name instead of the device name. FolderHasChildObj and GetReparseNames still throw NotImplementedException. A folder browser needs to know whether a folder holds subfolders, which volume is mounted on a folder, and where a junction leads. These answers must come from a plain path, so that static helpers can give them without first opening a volume. Drives that are not ready should be skipped, not break the list.

Right now this class opens the volume with VolumeDevice.CreateFile and then calls GetVolumeInformation and GetReparsePoint as instance methods on m_Device. That works here because the constructor already has a handle. The static helpers elsewhere have no handle, though. Volumes walks DriveInfo.GetDrives, and FolderHasChildObj and GetReparseNames get only a folder path. If they opened a device per drive or per folder, it would be costly and could fail on drives the user cannot open directly. Both queries only need a path: the volume root for the information, and the item itself for its reparse data.

So I'll make both of them static on VolumeDevice and have them take the path. In this file, the constructor passes VolumeName to get the device name, serial number and flags. GetFileObjDetail, IsSubFolder and DeleteSoftLink call VolumeDevice.GetReparsePoint with the item name. Deleting the reparse point still goes through m_Device.DeleteReparsePoint, because that stays an instance method. With the static call, Volumes can fill in the real device name, serial and flags. A drive that is not ready or throws IOException while being queried is skipped. I should check whether any other callers of the old instance signatures still need updating.

The tests should pin down a few cases. A plain folder holding only a file reports no child folders, and its mount and junction names are empty. A folder link to a folder with a subfolder reports children, gives the target as its junction name, and has an empty mount name. A mounted path such as /proc reports itself as the mount name.